The multiplayer character-select menu still refers to the old scene identifiers and the old nested keyboard/gamepad setting, which the rest of the game is moving away from. Backing out with Back or the keyboard equivalent should still return players to the main menu, and keyboard players should still see keyboard instructions.

Right now, when Back is hit, the menu deactivates SceneTypes.MULTIPLAYERCHARMENU, activates SceneTypes.MENU, and then flushes input so the same press does not also count in the main menu. DrawHud compares the player's entry in GameSettings.PlayerControlMethod against GameSettings.ControlMethod.KEYBOARD. Scenes are now addressed through constants on Main, and the control method becomes a standalone enum with a Keyboard member, so both references have to move. The level-select code sets up camera 1 of scene 1 and calls ShowCharacterMenu on each player, which suggests the character menu lives inside the game scene. Backing out should therefore deactivate Main.SCENE_GAME and activate Main.SCENE_MENU, keeping the Flush call after both.

I could keep the old names alive as aliases, but that leaves two ways to name the same scene or setting. Only the Keyboard branch of DrawHud changes; the indexing by playerContext.Index stays the same. Other call sites that use the old names probably need the same update. Tests should check two things. After Back, the game scene is inactive, the menu is active, and the press is not handled again. A keyboard player gets the keyboard instruction text.